The labour and wage cost sheet ("Darbo sąnaudų ir darbo užmokesčio žiniaraštis") can only be built on its own: it opens its template and fills it for the current estimate, outside the shared extract flow. So unlike the material, machinery, labour and equipment extracts, it cannot gather an object or a whole complex with several estimates into one sheet. It should go through the same extract flow, open the template once and add every estimate in turn. The other extract that filters by ePozymis should also get its @Kompleksas, @Objektas and @Samata headers filled in.

Today bDarboJegaAtask_ItemClick does everything itself. It takes the lock, closes the open workbooks, opens the template and resets the bMedziagos and bDarboJegaRed buttons. It then runs CollectDataDJAtask on the active sheet and swaps the placeholders. MakeExtract knows nothing of this sheet: it branches on tWhat or ExtractWhat, where the other kinds call ExtractMED, ExtractDarbRed, ExtractIreng and so on with True for the first estimate and False for each later one. Because of that, the labour sheet never sees more than one estimate.

I want to follow the same pattern rather than write a second folder walk just for this sheet. I'll move the body into a routine that takes an optional FromTemplate flag. Only when the flag is set does it close, open and lock the template; it always calls CollectDataDJAtask. The click handler then calls MakeExtract("DJA") and keeps its placeholder replacement afterwards. In MakeExtract, the initial Select Case needs to use tWhat when it is given, falling back to ExtractWhat only when tWhat is empty. Every branch that dispatches on tWhat needs a "DJA" case. SumEquals probably doesn't suit this sheet's layout, so I'll skip it for "DJA"; that still needs a check. The extract above, which calls CollectData with ePozymis as both bounds, gets the same @Kompleksas/@Objektas/@Samata replacement, with errors ignored as elsewhere.

A test should run the "DJA" extract over an object that holds more than one estimate. It should check that the template is opened only once, that labour rows from each estimate appear, and that no placeholders remain in the used range.